The edge-drawing code in the user interface turns each edge's polyline into DirectX vectors by calling the conversion as an extension method on the polyline. That coupling now blocks a refactor elsewhere. The conversion should be called explicitly on the position-conversion helper, with the rendered edges unchanged.

In two places, one for block edges and one for the edges in a later loop, the code builds a List<Vector3> poly by calling EdgePolyline.ArrayToDirectX() as an extension method. The result feeds newShape, which is drawn only when poly.Count is greater than zero. Some of the other files in this change probably alter ArrayToDirectX so that it is no longer an extension method. That means these call sites have to use the static form on ConvertPosition. The alternative would be to keep an extension overload around just for these callers. I would rather not, because two entry points doing the same conversion is confusing.

The change is purely at the call sites. The same polyline goes in and the same list goes out, and the empty-polyline case still skips shape creation through the Count check. I still need to search the rest of the project for other uses of the extension syntax so the build stays green. A test should confirm that a known EdgePolyline produces the same Vector3 sequence through ConvertPosition.ArrayToDirectX as it did before, including an empty input.